Each test class that boots the game repeats the same start and teardown: it points the engine at the resources, makes a temp data folder, boots, and forgets statics that outlive a reset. MenuSideTests also reaches into BootTests for this. The copies already differ in what they forget. Tests that boot should share one setup, so that every class resets the same statics.

Right now MenuSideTests implements IDisposable itself. Its constructor sets EngineHost.ResourcesPath and calls a private Boot. Boot calls BootTests.Forget, asserts Program.Boot on its own temp "side" folder, then shows the battlefield selector screen and runs the engine for a second. Dispose puts the language code back to "en-US" and calls BootTests.Forget. MenuFlowTests, MiscBootTests and BootTests carry the same pattern, and CoreTest keeps its own Forget, which clears different maps.

I'll move all of this into a shared abstract base. It owns the temp data folder and sets the resources path in its constructor. It has a virtual Boot that forgets the statics and boots on that folder, and a virtual Dispose that forgets them again. MenuSideTests then overrides Boot to call base.Boot before showing the selector. It overrides Dispose to reset the language before base.Dispose.

Boot stays an override rather than constructor code, because it is probably re-run mid-test to reload saved data. The folder has to stay the same across those reboots. The base constructor calls the virtual Boot, so the override must not depend on state set in the derived constructor. That holds here, but MiscBootTests' log hook needs a look, since it touches an instance list. The existing tests should pass unchanged.